Clicking or wheeling on the spectrum scope panel does not retune an Icom radio reached over the LAN. The panel can show the sweep and change the span, but it cannot move the dial, so users still have to tune at the radio or in another program. When the panel asks for a frequency, the connected LAN radio should tune to it. The panel also cannot tell when we are keying the radio over the network. That state should be available so the panel can act on it, and it must be cleared when PTT drops or the bridge shuts down.

The bridge already subscribes to a set of `IcomLanScope` events in its constructor: `WantedChanged`, `SpanRequested`, and the VFO, memory and bank requests. It unsubscribes from each one in its teardown. Every handler builds CI-V frames addressed to `_radioAddr` from `ScopeController` and sends them through `SendOwn`. `IcomLanScope` now offers a frequency request from the panel, `FrequencyRequested`, which is raised by `RequestFrequency`. Nothing on the LAN side listens to it yet, so a tune from the scope does nothing on an Icom. The SCU transport is getting its own handler, which sends an FA/FB command. The Icom side needs the matching piece.

I'll add a small `SetFrequency(long hz)` handler. It sends CI-V command 05, the "set operating frequency" command, with the frequency in BCD between the header and `0xFD`. For the BCD bytes I'll use `ScopeAssembler.FreqBcd`, which should be the same encoding the scope frames use. I need to check that it produces the five little-endian bytes the radio expects. Command 05 fits here better than the 25 00 selected-VFO form that rigctld uses. The panel just wants the radio to go where it points, and the VFO handling stays with `SelectVfo`. Like the other handlers, the call is fire-and-forget (`_ = SendOwn(...)`). I'm not adding any logging here. A wheel spin fires many requests, and a log line for each would flood the log, unlike the span change, which logs once.

For edge cases, I copy the guards the span handler uses. If `_link` is null or the radio address is still 0 because the first reply hasn't come in, the handler returns without sending. It also ignores `hz <= 0`, so a panel that has no dial reading yet (`RigHz` stays 0 until a centred sweep arrives) cannot send a zero frequency. I read `_radioAddr` into a local once, so a reconnect that happens mid-call cannot split the frame across two addresses. The handler must be unsubscribed in dispose next to `SpanRequested`. The event is static, so a disposed bridge would otherwise keep tuning through a dead link, and it would also stay in memory.

`TransmittingByLan` has an internal setter in `IcomLanScope`. I set it at the point where the PTT path sets `_pttOn`, before the frame goes out, so it follows the same order. I clear it together with `_pttOn = false` in the dispose path that sends the key-up. That way, shutting down while keyed cannot leave the panel believing we are still transmitting.

Two other edits are needed to keep things building. First, the link's `OpenAsync` now names the CI-V port parameter `serialPort` instead of `controlPort`, so the named argument has to change. The value passed in is still `_cfg.CivPortOrDefault`. Second, the shared parsers (`LevelValue`, `MeterValue`, `Value`, `MemoryName`, `ScopeAssembler.Take`/`IsScope`, the codec) now take `Span<byte>`. I'll change `AsSelectedFreqAnswer` and `Trace` to match, so frames pass straight through without read-only conversions. I should check that every caller of these two still passes a `byte[]` or a mutable span. A `ReadOnlySpan` source would now fail to compile.

Tests should check that `SetFrequency` emits exactly FE FE, the radio address, the controller address, 05, the BCD bytes of a known frequency, and FD. They should check that nothing is sent when there is no link, when the address is 0, or when hz is zero or negative. They should also check that `TransmittingByLan` becomes true on key-down, false on key-up, and false after dispose while keyed. Finally, after dispose, a `RequestFrequency` call should reach no handler.